The level editor's test play has two ways out: StopScript's Stop, and a separate exit bar (ExitLevel2, with "YOUR LEVEL", Reset and Skip, plus the Escape key). The bar duplicates Stop. The test play should end only through Stop, and the editor's tests should describe that.

The scene setup puts an ExitLevel2 on the play rig's camera. It carries the Present, PresentText, Skip and Reset textures and holds references to both cams, the Build transform and the pivot. BuildLevelsTests has ResetSkipAndEscapeDuringTheTest to cover it. That test checks that Reset puts Kvader back at (0, 2, 0). It checks that Skip returns to EditCam with PlayCam and Build inactive. It checks that Escape brings EditCam back. Once the component is no longer created, those taps have nothing to hit, so the test goes with it.

Stop stays as the single way out. It is already covered by the test just above, which asserts that PlayCam is off and Message is empty. The file's header comment should say "its Stop" rather than "its ways out". The scene comment no longer lists the exit bar under TestView. Escape probably has no other handler, so pressing it during a test would now do nothing. I still need to confirm that. I should also check whether anything else in the project uses the ExitLevel2 textures.